The Facebook option test leaves a TODO in place of checking that sharing from the HUD Facebook button counts toward the share quest. Its app-close share path also runs after a "back" step, tying it to the HUD flow. The test should cover both share paths on their own and assert the quest count.

Right now the test clicks HUD/PHudFacebook, dismisses uiPopupFBShared and checks that it closes. There is only a TODO about the quest count. Then it presses back and shares from uiPopupAppClose, relying on whatever state "back" leaves behind. I want to open uiPopupAppClose directly with SetActive(true), click OnClickShare, assert that uiPopupFBShared shows, and dismiss it. That checks the app-close path without depending on the HUD step.

For the quest count, the share quest is seq 4 and I expect it to appear only from level 4. So before the HUD share I set PWorldMapManager.nowStageIndex to 3, which I take to be level 4 with zero-based indexing. Without that the quest probably would not be active and its count would not move. After the HUD share I assert that PQuestManager.Get(4).count is 1. Because the assert expects exactly 1, the app-close share done earlier at a lower stage must not have counted. That looks right to me, but I should confirm that gating rule in the quest manager.